Medication matching by the first word of the name fails when a name starts with whitespace. A source medication such as " Lisinopril 10mg" does not match a reconciled or RPMS medication named "Lisinopril 20mg", so the same drug is not recognised as related. The first-word comparison should ignore leading and trailing whitespace on both sides.

CompareReconciledMedToSourceMedByNamesFirstPart and CompareRpmsMedToSourceMedByNamesFirstPart take the first part of each name by splitting on a single space and picking index 0. Each part is trimmed only after the split, just before the case-insensitive EqualsI comparison. If a name begins with a space, index 0 is an empty string, and trimming it afterwards does nothing. So the comparison is empty string against a real word and returns false, or returns a wrong true when both sides are empty.

The fix is to trim each full name before splitting, in both helpers and on both sides. I'll leave the trims after the split in place; they are harmless. I'm not switching to splitting on all whitespace with empty entries removed, because that changes behaviour more widely. Several spaces between words still split oddly, but the first part now comes out correctly, which is what these helpers need. Names that are null are not handled here, same as before. Tests should cover names with a leading space, trailing spaces, and a single-word name on each side, for both the reconciled and RPMS paths.